On the self-service index page, the portal object that holds a user's context (loaded options, ticket settings, customer data and similar) is a single object shared across the whole application. Every visitor, and every page-method call from every browser, reads and overwrites the same instance. As a result, one user's settings, site lists or customer details can show up for another user, depending on who touched it last. Each user should get their own portal state that lasts across their own page loads and AJAX calls, and is never visible to anyone else.

Right now `SelfService_index` declares `public static Portal p = new Portal();`. A static field lives for the whole app domain, so every request on every thread shares one `Portal`. The page code and the static `[WebMethod]` page methods (`LoadSiteNames`, `LoadEventTypes`, `LoadAssets`, `LoadProtectionPlanTemplates` and the rest) all read `p`. Some of them also fill it lazily. `LoadProtectionPlanTemplates`, for example, calls `PortalExtensions.LoadOptions(p)` when `p.OPTIONS` is null. Once any user has populated it, every other user sees that user's data, and concurrent requests can overwrite each other partway through. That is the cause of the cross-user mix-ups.

The state has to be per user and has to survive between the initial page load and the later AJAX calls, so session state is the natural place for it. I'll turn `p` into a static property backed by `HttpContext.Current.Session` under one fixed key. The getter creates a `Portal` the first time it is asked for one in a session, and the setter stores whatever is assigned. Keeping the name `p` and keeping it static means every existing reference, including those inside the static page methods, compiles unchanged.

I'm ruling out a few options the code might suggest. An instance field would be cleanest for the page itself, but the static page methods can't reach an instance. `[ThreadStatic]` doesn't work because ASP.NET reuses pool threads across users. `HttpContext.Items` lasts only one request, so the options would be reloaded on every AJAX call and anything the page set up during load would be lost.

The catch is that page methods get no session by default, so `HttpContext.Current.Session` would be null and the getter would throw. Every `[WebMethod]` that touches `p`, directly or through a helper, needs `EnableSession = true`. I'm adding it to all the page methods in this class. A few non-attributed methods, such as the ones returning `assetname` or `count`, are plain helpers. They only work when called from a request that already has session, so their callers still need a look. Any code that reads `p` outside a request with session, such as a background task or a static initializer, would now fail and has to be tracked down. Other pages or shared code that relied on this static instance probably need matching changes as well.

A few things still need checking. If session state is configured out-of-process, `Portal` must be serializable. I also have to confirm it holds nothing that can't survive that. Enabling session on page methods also means ASP.NET serializes concurrent requests from the same session, because of the session lock. That slows one user's parallel AJAX calls a little but removes races on their own `Portal`, which is acceptable. When a session expires, the next access builds a fresh `Portal` and the lazy loaders such as `LoadOptions` fill it again. That matches how a first visit already behaves.

A test should pin down four things. Two separate sessions get distinct `Portal` instances. A value set through one session, such as loaded options, isn't visible in the other. Repeated page-method calls within one session see the same instance. Each page method runs without a null-session exception when called the way the browser calls it.